Starting a level from the garage is written out again in nearly every test class. Each test clicks Play on the garage screen, picks a level button, and waits for the level to load. The copies have drifted apart: some click whatever LevelButtonView comes first, some look up a particular "LevelN" object, and the waits differ. The end-screen tests also keep their own private helper for this. I want one shared way to start a given level from the garage, with one agreed wait, so that every test gets there the same way and a change to the menu flow means one fix, not many.

The end-of-level tests in EndTests have a private static Play(int level). It runs "click GarageScreenView OnPlayClick", finds GameObject "Level" + level, calls OnClick on its LevelButtonView, and then waits 5 seconds. Several other test classes repeat the same three steps inline. Most of them use Host.Run("click LevelButtonView OnClick"), which clicks whatever level button the host resolves first. That is probably level 1, but it is not stated. The locked-level test looks up "Level3" itself and waits only 1 second. So there are three variants of the same step, and only EndTests can take a level number without rewriting the lookup.

The cause is that the only parameterised version is private to one class. The shared Game test helper already holds Start and Label, and every one of these tests calls Game.Start() first. That makes Game the natural home. I'll move Play(int level) there as a public static method, keeping the body of the EndTests version. Its explicit GameObject.Find by name is better than the "click LevelButtonView OnClick" command form, because it says which level is meant rather than relying on find order. Game then needs the Assets.Scripts.View.Menu.Level using. EndTests and the garage test file can drop that using, since they no longer touch LevelButtonView directly.

I considered a few alternatives. One was a base class for the tests, but the existing pattern is static helpers on Game, and a base class would mean reshaping every test class. Another was to keep the command-string click and add a level argument to the host command. That would push test convenience into the host's command parser. The helper stays at the test level instead.

The subtle case is the locked level. Today that test waits 1 second after clicking Level3. With the shared helper it waits 5 seconds. The test asserts that LevelScreen is still present and that no LevelRoot exists. A longer wait should only make that assertion stronger, since anything that might wrongly load gets more time to appear. The other edge is the inline callers that used the unnamed button click. Switching them to Game.Play(1) assumes the first-resolved button was Level1. The vehicle-selection, HUD, controls, ads and timer tests all clearly mean the first level, so naming it explicitly is what they intended anyway.

Every inline copy has to be replaced with a Game.Play call. That covers the EndTests call sites for levels 1, 2 and 3, and the loop over levels. It also covers the garage tests, the StartLevelOne helper, the ad test, the pause/camera test and the driving-controls test. The EndTests Finish helper stays as it is. No new test is needed for the helper itself, because it is exercised by every level test. What should stay pinned down is that the existing assertions still hold. The truck is the loaded VehicleController, the locked Level3 leaves the LevelScreen up with no LevelRoot, and the NextLevelButton disappears on level 3. If these pass, the shared path reaches the same states as the copies it replaces.